Two comments in this driver class say the wrong thing. One gives the wrong set of machine types that open the device. The other says the underlay is added when the Z surface is worked out. Both should match what the code does, so readers are not misled.

The comment above the open switch says that every non-SOLDER model from FPZ onward opens the device, and that the other switches in the class follow the same pattern. The case labels do not bear that out. Only FPZ, FPNT, FPST, SPRT, CAMTP, DFM300, FPTB and FPAT open anything, and every other type returns COMM_OK without opening. The enum is paired into machine and solder variant only up to FPATSOLDER, so a rule based on "from FPZ onward" also sweeps in later types that do nothing here. I'll list the types by name rather than give a rule. I'll also drop the claim about the other switches, because it would still need checking switch by switch.

Near P_Zpos, the comment says "minus board thickness plus underlay". Its own worked example has 10 minus 2 giving 8, which means thickness and sute_atu are both subtracted. I'll reword it to say that. Both edits touch comments only and change no behaviour, so there is no runtime test to add.